The battle scripts are cluttered. Several of them import `DG` when only `DG.Tweening` is used, and they write `DG.Tweening.DOTween` and `DG.Tweening.Sequence` in full even though the namespace is already imported. There are also stray empty statements and other small noise. I want these files to read cleanly and consistently, with no change in behaviour, so that later edits are easier to review.

In DamageText, `using DG;` sits next to `using DG.Tweening;`, but nothing pulls anything from the bare `DG` namespace. The sequence is still declared as `DG.Tweening.Sequence` and built through `DG.Tweening.DOTween.Sequence()` and `DG.Tweening.DOTween.To(...)`. The position assignment also ends with a doubled semicolon, which is an empty statement. I plan to drop the redundant using, shorten the references to `Sequence` and `DOTween`, and remove the extra semicolon.

The short names should resolve the same way. `Sequence` is the one real question, so I still need to check that nothing else in scope shares that name. Here the imports are UnityEngine, UnityEngine.UI and DG.Tweening, and I'm not aware of a `Sequence` in the first two. The jump tween, the 0.15 s fade and the pool push to "DamageText" keep the same arguments and order.

The same cleanup goes through the sibling files: DeathHunterProjectile, CvsBattle and DeathHunter, where I'll also drop `UnityEngine.` prefixes and redundant casts and `.gameObject` hops. A successful compile plus a quick check that damage text still hops, fades and returns to the pool should be enough.